When the user sync fails for a user, the log shows only a bare "--ERROR--" line, with no user name and no cause. Each error line should name the user and give the exception message, so that failures can be diagnosed from the log alone.

In both catch blocks of the sync loop, the code catches the exception but adds only a fixed "--ERROR--" line to the log and drops ex entirely. An operator reading the log cannot tell which user failed or why. The fix is to write "--ERROR-- " followed by this_user, a colon and ex.Message on the same line. It has to go into both catch blocks so that the two paths produce the same format. I keep the error on one line, with no stack trace, so that the log stays readable and each error stays easy to match in tests.

The existing test splits the log on "--ERROR--\r\n" and then strips that string before comparing against expected_log. Both steps break once the line carries text after the marker. The test should count occurrences of "--ERROR-- " and still expect 4. It should check that one specific line, carol's 401 Unauthorized message, appears verbatim. It should then strip every error line with a regex before comparing the rest of the log, which pins both the new content and the unchanged remainder.